Clean up redundant boolean logic in the level-completion save path. The next-pack animation flag is set from a comparison wrapped in a needless `? true : false` ternary, which reads as noise. This is part of a wider readability cleanup of the grid-puzzle scripts. Behaviour must stay exactly the same.

When a level is finished, the save routine stores the best star count. It then sets `LVL.gate.NextPackAnim` so the pack-change animation plays only when `LevelSelect` equals `LevelsInPack - 1`, meaning the last level of the pack. After that it calls `fNextLevel` and `fNextWorld`. The comparison already yields a bool, so the conditional operator adds nothing. I assign the comparison directly. That keeps the result identical for every index, including level 0 and the final level.

This belongs with the same sweep in the cell controller and hint tooltip. There I am dropping `== true` and `== false` on flags like `Status.isMobile` and `isStartPaint`, renaming vague `num`, `temp` and `nums` locals, and comparing against `Griddle.notPaint` rather than a bare 0. Nothing semantic should move, so a test only needs to confirm that `NextPackAnim` is true after the last level of a pack and false for every earlier level. It should also confirm that the star update and the call order are unchanged.